The Game class keeps a dictionary that records which tutorial hints have already been shown during the timed tutorial. Those hints cover a matched card, drawing from the deck, the key card and the time counter. The field is named after a specific level number, even though the hints belong to the blitz/timed mode and not to that one level. The name misleads anyone reading or extending the tutorial logic, and it will become wrong if level numbering changes. Rename it so it describes the blitz tutorial it tracks. Behaviour must stay exactly the same.

The private field level13TutorialCounter is a Dictionary<string, bool>, and it is reset to an empty dictionary in the initialisation block next to _first_round, _highlight_deck and _ib_card. The tutorial routine checks it for the keys "matched_card", "deck", "key_card" and "time_counter", in that order. The first hint that is still unshown and applies gets a TutorialView. Those views use the texts arrow_tut_10_A, _B, _D and _E, and the routine then sets the key to true and returns. The last hint points at level_time, the timer, which shows that this is the timed-mode tutorial.

The trouble is only with the name. "level13" ties the field to one level number, but what it actually tracks is the set of blitz hints already shown. Anyone reusing this flow for another blitz level, or renumbering levels, would be misled by it. blitzTutorialCounter says what the field is for. I am keeping it a counter-like map keyed by string. I could change its type to a HashSet<string>, since only ContainsKey is read and the stored value is always true. That would be a real change of structure, though, and should come separately. A plain rename keeps the step mechanical and easy to review.

The field is private, so every use should be inside this class: the declaration, the reset, and the four check-and-set pairs. I will rename all of them together so nothing still points at the old identifier. The key strings stay as they are. Nothing outside this class should depend on them, but I will do a quick project-wide search for "level13TutorialCounter" to confirm that no reflection, serialized reference or editor script uses the name. Being a private Dictionary, Unity should not serialize it, so no scene or prefab data needs migrating.

The edge cases are unchanged. In the key_card branch, RemoveAllTutorialViews is called before the key card is looked for. The time_counter branch always fires once the earlier keys are set. Because the reset line is renamed along with everything else, a new game still starts with an empty map, so the hints appear again in the same order.

There is no new behaviour to test, so the useful check is for regressions. Compiling proves that no reference was missed. Playing through the blitz tutorial should show the matched-card hint when a table card matches the open deck card, and the deck hint when no move is possible. After that come the key-card hint and finally the time-counter hint, each shown at most once per game.